When a doctor who belongs to no group opens the report list, the list is empty, but pressing its exit button does not close the window. Exit should close the form at once when nothing is left to report, so the doctor is not stuck.

The close handler on FrmDisplayCrbReport appears to handle only the case where there are still reports. That branch may ask the doctor and set DialogResult to Yes. When there is nothing to report, no branch runs, so the form stays open. I plan to add an else branch that calls Close directly. I won't put up a prompt there, because with an empty list there is nothing to warn about. The existing branch with outstanding reports stays as it is.

The current test builds the form, calls Data() by hand, checks that Rows is empty and disposes the form. It never shows the form and never presses exit, so it cannot catch this. I'll rewrite it to open the form with ShowDialog inside a using block. A Ui.On<FrmDisplayCrbReport> callback will assert the empty rows and then invoke BtnClose_Click. I expect the form's own load path fills the grid, but that still needs a look. If exit does not close the form, ShowDialog never returns and the test fails, which pins the fix. The test name should state that exit closes at once.